In `PlantScript.addPlantToPipe`, the code that resolves the parent transform and reads its collider bounds chains redundant `.transform` accessors. The result is a `Transform` already, so the extra hops only add noise to the lines that place plants on pipes. Clean this up so the code reads plainly, with no change in behaviour.

Right now `addPlantToPipe` takes an element of `pipe.GetComponentsInChildren<Transform>()` at `pipeIndex` and then calls `.transform` on it. On a `Transform` that just returns the same object. Later the vertical offset reads `parent.transform.transform.collider2D.bounds.size.y`, where the double `.transform` is equally pointless. Neither one changes the result; both make the code look as if it were converting between a GameObject and a Transform when it is not. I could switch to `GetComponent<Collider2D>()`, but that is a separate change. Keeping the legacy `collider2D` accessor keeps this a pure simplification.

The edge cases stay as they are. Index 0 is still the pipe root, as the comment says. An out-of-range `pipeIndex` still throws. A missing collider still fails the same way. Nothing else needs to change. No new test is needed: existing placement behaviour for both directions and for `isUp` should come out identical.